The load case parameters component reads its "Description" input into a local variable called `guid` and passes it on under that name. Anyone reading the solve step assumes a GUID is flowing through, and a comment exists only to warn about this. I want the code to name the value for what it is, so it reads correctly without the explanatory note. Component behaviour, inputs and saved definitions must remain unchanged.

Right now `SolveInstance` declares a `GH_String` named `guid` with an empty default, fills it from input index 1, and passes `guid.Value` as the second argument to `LoadCaseParams`. Index 1 is the parameter registered as "Description". The only thing tying the two together is a comment in `RegisterInputParams` noting that the Description input lands in a variable called `guid`. The code itself is not wrong, but the name misleads. Someone maintaining this could easily wire a real GUID into that slot or look for a missing GUID input. I could keep the comment and leave the name alone, but a comment that exists only to excuse a bad identifier will drift. Renaming the local to `description` makes the code explain itself, and then the comment can go.

This is purely a rename inside `SolveInstance`. The declaration, the `DA.GetData(1, ...)` call and the value handed to `LoadCaseParams` change together. The argument order, the empty-string default, the gravity vector handling and the output call stay as they are. The registered parameter names and `ComponentGuid` are untouched, so existing Grasshopper definitions should still load and connect. I should probably confirm that `LoadCaseParams` really treats its second constructor argument as a description. A test should check that text given to the Description input shows up in that field of the output, and that it is empty when nothing is connected.